QKFS acquittal and setup forms mark every child with any value in the NonEnglishBackground column as from a non-English-speaking background, including children recorded as "No". Only children whose value is "Yes" should be flagged, so that the submitted QKFS details are correct.

In frmQKSFAcquittal, childNonEnglishSpeakingBackground is set by testing whether the NonEnglishBackground cell is DBNull. A null gives False, and anything else gives True. So a stored "No", or even an empty string, counts as a non-English background. frmQKFSSetup has the same test, written as Not IsDBNull, and its comment admits the flag is true for any non-null value. The column probably holds text like "Yes" or "No" and not a real boolean. I could pass it through BoolCheck, as the code does for QKFSChildRepeating, but I am not sure how BoolCheck treats "Yes"/"No" strings. A direct check is clearer.

I will interpolate the cell into a string and compare it with "Yes". DBNull interpolates to an empty string, so null still gives False without a separate check. The comparison is case-sensitive, so a stored "yes" or "YES" would come out False. I should check what values the column actually holds. The same fix has to go into frmQKFSSetup. Tests should cover "Yes" giving True, and "No", empty and DBNull giving False.